In the copyright/structure tests, one step resets the structure type to a bare literal 0 instead of a named enum value. Readers cannot see which structure mode the assertions that follow rely on. The reset should state that mode explicitly so the test documents its intent.

The test walks `config.TypStruktury` through several modes and checks `host.Lista` against slices of `r`. It sets `(int)TypStruktury.Wszystkie` and expects `r[..5]`. It then resets the value to a literal 0 before turning on `StrukturaCr` and asserting on filtered results. Every other assignment casts a `TypStruktury` member, so the bare 0 stands out. It hides which structure mode the `StrukturaCr` assertions are meant to run under.

I'll replace the 0 with `(int)TypStruktury.Bezpośrednia`. This assumes `Bezpośrednia` maps to 0 in the enum. I need to check that, because otherwise the change alters what the test exercises instead of just naming it. If it holds, the behaviour stays the same and the two expectations that follow should pass unchanged: `[r[0], r[3], r[4]]` for today's period and `r[..4]` for `Podwładny`. Nothing else in the file needs to change.